The record-activity date field can show the wrong date for a saved feature value. A value stored with a non-zero UTC offset is read as if its clock time were UTC, so it can be off by that offset and land on the wrong day. The field should show the stored moment in device time, whatever its offset.

Right now the code casts the attribute value to DateTimeOffset and takes `.DateTime`. That drops the offset and gives a DateTime of unspecified kind. `ToLocalTime` then treats it as UTC. This only works for +00:00 values. For example, 14:00 +02:00 is converted as if it were 14:00 UTC, so it is two hours late. When that shift crosses midnight, `dt.Date` shows the wrong day in `objCustomDateTimeControl`. Wrapping the value in an explicit UTC kind would only repeat the same mistake. `LocalDateTime` converts the real instant, offset included, to device time, and it does that in one call.

A value that is not a DateTimeOffset still throws on the cast, and the per-attribute catch still skips it. I'm keeping that behaviour and rewriting the comment to match. The same `.DateTime.ToLocalTime()` pattern appears in the mosquito inspection and site visit treatment forms, including the time field, and they need the same fix. A test should feed in a value with a non-zero offset near midnight and check that the date shown is the device-local one. It should also confirm that +00:00 values are unchanged.